Two things go wrong around the report data selection. When the app auto-recovers a saved report, the report comes back but the data selection panel does not pick it up: it shows neither the report's connection nor its columns, so the user has to reselect everything. Separately, when the data preview's query fails (for example, a missing table), the preview grid does not settle into its empty state with the "No results to show." message. Both should behave predictably, and tests should cover them.

In the auto-recovery path of frmMain, the recovered layout is applied to `ri` in the same order OpenFromFile uses: `BaseTable` is cleared and `ReportLayout` is set. Nothing else happens. `ri.SqlConnection` is never set from `activeConnection`, and `dataFilter` is never told that the report changed. So the filter keeps whatever `DataSource` and `ReportNode` it had before. The fix is to set `ri.SqlConnection` from `activeConnection.ConnectionString` and then call `OnDifferentReport()`, the same notification used when a report is switched some other way. That is better than pushing values into the filter by hand, which would copy whatever `OnDifferentReport` already does.

In fcSqlReportFilter, the grid rebind calls `FilteredData()` again after clearing the grid. If the refresh has just failed, `filteredData` is null, and calling `FilteredData()` probably starts a fresh refresh against the broken query. It should bind null instead, so the grid stays empty and the label keeps its no-results text. When data does exist, the same call as today still runs.

For tests, the first one points a filter at a broken connection with a `Missing:Total` spec, selects the `tabMine` page, calls `RefreshReportData`, and checks that `lblData` reads "   No results to show.". The second one creates an Orders table, saves a loaded report through AutoSave, swaps `ri` for a bare node, sets `activeConnection`, and raises AutoRecover. It then checks that `dataFilter.DataSource` equals the connection string and that the columns are just `Total`. `ri` is probably static, so the test's binding flags include Static. The shared `Raise` helper only looks at instance methods today. I need to check whether AutoSave or AutoRecover is static; either way, adding `BindingFlags.Static` to its lookup lets it find both.